When a ticket reply note contains characters such as "&", ";" or "%", the saved activity shows the note cut off or garbled. The reply text should reach the server exactly as typed, line breaks included. Only then can replies to customers be written in normal language.

The ticket reply page builds a form-style `data` string by concatenating `&key=value` pairs. The note text has its newlines replaced with `<br>` and is then appended raw. An "&" inside the note therefore starts a new parameter and truncates the note. A "%" may be read as the start of a percent escape, and "+" or "=" can be misread too. The fix is to pass the note, after the `<br>` substitution, through `WebUtility.UrlEncode`, which needs `using System.Net`. Encoding after the substitution means the `<br>` markup is escaped along with everything else, so the server should decode it back to `<br>`. The other values are the activity type, the notify flag, the object type and the ticket id. They probably stay plain tokens, so I leave them unencoded. The reply path in the messages view model has the same raw concatenation and gets the same encoding.

Tests should pin this down with text that breaks the old behaviour. A ticket reply like "Replaced the sensor & fan; 100% fixed." should show in full once saved. A message reply containing "&" should read back intact when the thread is opened again, which proves the server stores the whole string.